The skill detail panel throws a null reference whenever an item has only one of its two skill lists, Skills or ShowSkills, filled. It also shows leftover skill info from a previously selected item. Both cases should render cleanly: a missing list should display as having no entries, and stale data should not carry over.

The guard before the effect-text block is `Skills != null || ShowSkills != null`. That means it passes when only one list exists. The body then dereferences both lists, so an item with a single list throws. I could make the guard an `&&`, but that would hide the upgrade text for items that legitimately carry only one list. The better fix is to substitute an empty list for whichever one is null inside the block. Then hasDesc and the rest of the logic treat it as having no entries. I'll update the comment so it says this. A test should cover an item where exactly one list is null and confirm the block runs without error and hasDesc reflects the other list.

Separately, in the refresh path just after the early return, I'll reset `sInfo` to null. This stops state from the previously shown item from leaking into the new one. Whoever later fills `sInfo` probably still needs a look to confirm a null there is handled. The GonfaType index issue in that same method is not fixed here.